The report pages in this sale report each read the two product-attribute captions and the attribute display mode from configuration using a different, inconsistent ConfigKey name. This page uses Chinese-named keys. The same setting should be read under one consistent key name across reports, so they stay in step and are easier to maintain.

Right now this page fills Context["Ppt1Caption"] and Context["Ppt2Caption"] from ConfigKey.商品属性1 and ConfigKey.商品属性2, falling back to "属性一" and "属性二". It fills Context["PropertyM"] from ConfigKey.商品属性1和2显示的位置 with no fallback. Other reports read what is probably the same setting through different names, such as PPTAtt1, S_0001, Ppt1, perfectMode and HyperlinkPdt. The context keys are already uniform. The ConfigKey member names differ, so I am moving every page onto the names that match the context keys: Ppt1Caption, Ppt2Caption and PropertyM.

I keep the fallback strings and the untyped PropertyM read exactly as they are, because only the key identity should change. The ClientHeight calculation and the ChildGridData setup stay untouched. The ConfigKey definitions have to provide the new members, and the old Chinese members need to be retired or aliased. I still need to check that each new member resolves to the same stored setting the old one did. A test should confirm that the captions and PropertyM come out the same as before for the same stored configuration, including the default captions when no value is set.